The goods receipt store no longer fits the shared stock ledger and receipt store contract. Different callers use different names for the same stock change fields, such as who made the change and which document it belongs to, and for the flag that lets stock go below zero. The duplicate-invoice lookup also returns field names that differ from the other store implementation. The project should use one vocabulary throughout, so that posting and reversing a goods receipt build against the ledger again. Behaviour must not change: posting always applies, and reversing can still be refused when stock would go below zero.

Right now the goods receipt store builds each StockChange with CreatedBy and ReferenceId, and calls StockLedger.ApplyInTransactionAsync with a forceIn argument. Posting passes true and reversing passes false. The other callers each use their own names: the sales store uses QtyDelta and Cashier, the supplier return store uses allowNegative, and the stock repository uses reverse. They all mean the same ledger inputs. The shared form is Delta, Reason, Note, SaleId, UserName, CounterId, a per-document id such as GoodsReceiptId or SupplierReturnId, and an allowBelowZero flag. I am moving this store onto that form instead of adding aliases or overloads, because one signature that every caller uses is easier to check than several that drift apart again.

The mapping has to keep the current semantics. Posting adds stock and passed forceIn: true, so it becomes allowBelowZero: true. That refusal was never relevant there, and only a missing product should stop the post. Reversal subtracts stock and passed false, so it becomes allowBelowZero: false. The WouldGoBelowZero branch then still rolls back the removals already made for earlier lines. I should confirm that forceIn really meant "skip the below-zero check" and not something else before I treat it as the same thing. I set SaleId: null explicitly, as the supplier return store does. ReferenceId becomes GoodsReceiptId, so the movement stays linked to its receipt. I update the comment that names the flag too.

FindInvoiceAsync returns its tuple as (Number, Received), the same as the sample store. Any caller that reads .ReceiptNo or .At still needs to be found and updated. Tests should cover three things. A post creates In movements tagged with the receipt id and the poster's user name. A reversal is refused and leaves stock unchanged when a line would go below zero. The duplicate-invoice lookup returns the existing receipt's number and time.